The operation supplier screen (S107) in the client cannot save, because the application server does not host the operation supplier service its proxy talks to. The server should expose that service alongside the other WCF services so the screen's saves reach it.

The application server's startup runs StartService for each WCF service against the same uri, in roughly alphabetical order, but WcfOperationSupplierService is not among them. So the client's operation supplier proxy has no endpoint to call. The IWcfOperationSupplierService interface also lacks the ServiceContract attribute, unlike the rest of the set. WCF probably would not host it as a contract without that attribute, so it gets the attribute too.

The fix is one more StartService<WcfOperationSupplierService, IWcfOperationSupplierService>(uri) line, placed between the NewEpjApi and OpioidLink entries to keep the order. I am adding it to the existing registration rather than hosting it separately, so it shares the uri and lifecycle of its neighbours. A client test should start the server as the README does, drive S107 to a save, and check that the call reaches the server through the proxy on the operation supplier contract.